In the confirm forms' bond panel, showing a bond that has no issuer right after one that does leaves the earlier bond's issuer on screen. For example, 国家开发银行 stays visible for a bond with no issuer. Users can then take the wrong issuer for the bond they are confirming. A bond without an issuer should show the dash instead.

RefreshView calls Reset, which nulls bondInfo, stockInfo and bankStockInfo and sets the labels such as lblBondCodeValue to "—". It does not null organization. The issuer lookup only runs when bankStockInfo.IssuerId is greater than zero, so for an IssuerId of zero or less, organization still holds the previous bond's organization. That is why the old issuer shows up again. The existing comment even says so: Reset does not clear organization.

I could add an else branch at the lookup that nulls organization there. I would rather have Reset clear organization along with the other cached fields. Reset is the one place that wipes per-bond state, and other callers probably benefit too. The comment at the lookup then needs rewording so it says organization stays null and the issuer keeps Reset's dash.

The test shows 220205 first and waits until lblIssueOrganValue reads 国家开发银行. It then shows 240003, whose IssuerId it set to 0 before showing 220205, waits for its code, and asserts the dash. Afterwards it puts IssuerId back to 2 so the shared cache is left as it was.